After a scene unload or a player swap, the Hel presentation misbehaves. When the local player is destroyed and a new one takes over, the inner skeleton never moves to the new player. A clean-up that runs after the root was already destroyed can fail. Both cases should recover cleanly and leave nothing behind.

Right now HelPlayerSkeleton.Update only clears when `(bool)Owner` holds and the owner differs from the player. Once the old player is destroyed, Owner reads as false. `Attempted` stays true, so the skeleton is never cleared or rebuilt, and it never follows the new local player. I'll base the check on `Attempted` instead. Unity's overloaded `!=` should treat a destroyed Owner as different from a live new player, which triggers Clear and a fresh build.

HelPoseEcho.Dispose calls `Root.SetActive` unconditionally. If a scene unload has already destroyed Root, that call probably throws during clean-up. Guarding the whole body on `Root` being alive is simpler than catching the exception. The other copy of this class and the presentation Destroy helpers need the same guards.

A test should destroy the root, the old player and the new player in turn. It should check that the skeleton's parent is the fresh player, that no `VM.Hel.` objects remain, and that "Hel presentation stopped" is not logged.